A freshly created local database has no branch (Toimipiste) row. Bookings, employees and stock all depend on a branch, so they can't be stored until one exists. Separately, saving a row whose local id is already in the table fails instead of updating it, because only non-negative ids are treated as existing keys. New databases should work out of the box, and re-saving locally created rows should update them.

When SqliteTableAccess creates a new database, it builds every table in SessionManager.tietokannan_taulut and adds no rows. Anything that references a branch therefore has nothing to point at. I'll save one default Toimipiste right after the tables are created, using GeneerinenLokaaliDAO<Toimipiste>().tallenna. The opened-existing-database path stays as it is. Whether old databases that lack a branch also need one seeded still needs a look.

In the insert loop, a constraint error currently becomes an update only when id >= 0. Locally assigned ids appear to count down from -2, with -1 meaning "no key given". So re-saving a local row hits the constraint and goes down the failure path. I'll change the check to id != -1, which keeps -1 as the only value meaning "insert new". The conflicting row is still imported into uusi_taulu and its id is still added to idt in order.

Tests should check three things. A new database contains exactly one branch. Saving the same row with id -2 twice updates it and does not fail. Saving with id -1 still inserts a new row.